When social-security sums are updated for a December working month, the next year's record is created if it is missing. If the current year's record is also not loaded, the update fails. Both years should be ensured so December updates succeed.

In ObnovqvaneSS the December branch adds a StariSumiGodina for rabMesec.Year + 1, sets its kad to clKad and stores it with DobaviDB. The current-year case sits behind an else. So when the month is 12 and the following year is missing, the current year is never checked. The update that follows goes to this[rabMesec.Year], and if that entry is null the access fails. The existing comment even admits the current year "must already be loaded". This happens, for example, for an employee with no stored record for the year who is first processed in December.

I'll make the current-year check independent of the December branch instead of nesting or reordering it. That way both creations can happen in one call, and the non-December path behaves as before. If the month is 12 and the next year already exists, nothing changes there either. A test should cover December with neither year present and assert that both entries exist afterward and that the update lands in the current year. The comment needs rewording to match.